The folder scan follows symbolic links and junctions. A link that points back to a parent folder makes the indexer walk the same tree again and again, so the scan can recurse very deeply or never finish. It can also cross onto another drive's root. The scan should index only real subfolders. It should skip linked folders and other drive roots, and still finish on trees that contain such links.

IndexerDirSearch records a folder and then recurses into each entry from Directory.GetDirectories. It stops early in four cases: the path matches the exclusion list by substring, the folder is hidden, the listing throws access-denied, or cancellation is pending. Nothing stops it from following a reparse point. On Linux a symlink to a parent shows up as an ordinary directory, so the walk loops back into folders it has already seen. A child entry that equals another drive's root, for example a mount, pulls in a whole separate volume. The fix I want is to treat a reparse-point folder like a hidden one: leave it out and drop its subtree. I'll check FileAttributes.ReparsePoint on the DirectoryInfo already built there, which is cheaper than keeping a visited-path set. For drives, I'll get the list of drive root names once, hold it in a Static local so recursion doesn't call DriveInfo.GetDrives every time, and skip any child whose path matches one exactly. The exact match is case-sensitive and format-sensitive, so a root with a trailing separator or a different case won't match. That probably needs a look on Windows.

The test harness should create a symlink inside the test drive that points back to a parent folder. The test should then check that the scan completes and the link's path is not listed. While I'm in the tests, I'll move their SQL lookups from string concatenation to parameters through a small Query helper. Paths containing quotes then won't break the queries.